Every server-backed collection class, CardsUpgradeDefaultCostCollection among them, carries its own identical copy of the JSON caching and server-response handling: an envelope field, serialization to cache, rebuilding from a string, and wrapping the server's raw array. This duplication makes fixes error-prone. Each collection should declare only its envelope type and file name, and behave exactly as before.

Right now CardsUpgradeDefaultCostCollection derives from ServerDataCache and holds a private CardUpgradeDefaultCostEnv. GetCacheData serializes it with JsonUtility.ToJson in pretty-print mode. ConstructFromString clears env.collection and then calls FromJsonOverwrite. OnReceivedDataFromServer wraps the raw array as {"collection": ...} before calling base. ScenariosCollection, FeaturesCollection, GachaBoxCollection, DecksCollection, DailyLoginCollection and the other collections repeat this word for word, with only the envelope type changed. I'll move it into one generic base, ServerDataCollection<TEnvelope>, that derives from ServerDataCache. Each subclass then keeps only its constructor with fileName and its lookup methods. A per-class helper would still leave the three overrides duplicated, so a generic base is the better fit.

The remaining methods in this class, below the constructor, still reference env, and they probably depend on something outside the hunk. So the base has to expose env under that name, at least protected. It also has to reach collection.Clear() without knowing the type, which probably needs an interface constraint or an abstract reset. Once the overrides are gone, UnityEngine is no longer needed here. A test should check that the server array is wrapped, that a reload replaces the list rather than appending to it, and that the cache round-trips.